Pressing one of the forcing function keys on the beam board panel (the btnTastiFunNewP1R6F… and P1R7F… keys) gives the operator a series of access-level warnings, one for each device the handler scans, even for devices on matrix lines the key has nothing to do with. The operator should see the warning only for devices on the key's own matrix line. Separately, a key whose Tag is an empty string is not reliably treated as unassigned. An empty Tag should always mean the click does nothing.

Each of these click handlers first calls CercaForzatura to find the forcing entry, and the button ends up in btnForcing. It then checks the button's Tag, which holds the matrix line the key drives. After that it walks the devices. When a device is on that line and the current PasswordLevel allows it, the handler calls SendDeviceValue and breaks out of the foreach. When a device does not take that branch, execution falls through to a MessageBox.Show with message 0x177b as the text and message 0 as the caption, both from synLang, shown over ParentForm. That fall-through happens for every device on other matrix lines as well. So a single click can stack up modal warnings for unrelated devices, and some may appear before the loop ever reaches the device it should drive.

The warning should mean "this key's device is on your line but your level is too low". The way to get that is to show the message only when device2.MatrixLine equals the Tag converted to an integer. I am adding that guard in front of the existing MessageBox.Show in each handler and leaving the send-and-break branch alone. I considered restructuring each loop so non-matching devices are skipped with continue at the top. That would touch much more code across many near-identical handlers and make them harder to compare. The local guard keeps the handlers aligned and limits the change to what the warning depends on. I am also keeping Convert.ToInt32 inline rather than parsing the Tag once before the loop. That costs a conversion per device, but it matches how the rest of these handlers read the Tag.

The Tag gate has its own problem. It uses object.ReferenceEquals(Tag, ""), which is true only when the Tag is the same instance as the interned literal. An empty string that was built at runtime or read from configuration would not match, so it would pass the gate as if it were a real line number and then reach Convert.ToInt32. Switching to object.Equals compares by value, so any empty string counts as unassigned. It also still works when the Tag holds a non-string object such as a boxed int.

Some edge cases need attention. A null Tag is not equal to "" under object.Equals, so it still passes the gate. Convert.ToInt32(null) returns 0, so a null Tag would match devices on line 0. That behaviour needs a look, but this change does not make it worse. A non-numeric Tag makes Convert.ToInt32 throw. One handler's comments mention a try block, but I still need to confirm what each handler does with that exception before relying on it. Whitespace-only Tags are not treated as empty.

The same ReferenceEquals gate and the same unconditional warning are probably repeated in other handlers in this file beyond the P1R6 and P1R7 keys I am changing. I should search for them and treat them the same way. One comment describes the message as shown per device that fails the level check, so I am updating it to say "per device on the key's matrix line".

Tests should cover three cases. First, with a low PasswordLevel and several devices on different lines, one click shows exactly one warning, for the device on the key's line. Second, with devices only on other lines, no warning appears. Third, a Tag that is an empty string created at runtime makes the click do nothing, with no send and no message. A sufficient level should still produce exactly one SendDeviceValue call.